The string scanner in Agora.Common.Base misjudges escapes. A character preceded by an even run of backslashes, such as the quote in "\\\"", is still treated as escaped. Deleting the final character of the buffer also throws. Both should work without error so quote tracking stays correct.

The escape check in the scanner only looks at the single character before _index. If it is a backslash, the current character counts as escaped. That breaks when the backslash is itself escaped. With two backslashes before a quote, the quote is real, but the check still says it is escaped, so the quote flags never toggle. The fix is to count the unbroken run of backslashes walking back from _index - 1, stopping at position 0, and treat the character as escaped only when the count is odd. I also need to check whether callers of this property depend on the old wrong answer.

The removal routine cuts out the character at _index and then calls CheckCurrent so that a quote sliding into place gets noticed. When the removed character was the last one, _index equals the new length and the call throws. I guard it with _index < _buffer.Length rather than changing CheckCurrent, so other callers of CheckCurrent behave as before. Tests should cover even and odd backslash runs before a quote, a run starting at index 0, and removing the last character.